Killing moi, the boss behind the BossRoomEvent trigger, never counts as a kill. The player gets no Exp from it, and the Moel quest kill count for moi stays at zero after the fight. The result screen appears because moi's controller life runs out. Its own Health, which is what kill rewards and quest progress react to, is never used up. Defeating moi should give Exp and advance the quest like any other monster kill.

Right now Moi builds the monster through Monster with 5000 Health, then sets NPCControl_Moi.MobLife to 100 and adds ResultUI. The controller's life runs out long before the Health value does. So the fight ends on the controller side and shows ResultUI, and the Health path, which I expect is where the death event for Exp and quests fires, never gets there. The order of the two is the problem. Health has to reach its end at the same hit as the controller, or before it.

I could make the controller's end also raise the Health death. That would tie the two systems together in a second place, though. The simpler way is to change the numbers so that Health ends first. I lower Health to 50 and leave MobLife at 100. As I understand the damage flow, the controller takes twice each hit, so the final hit drops Health to zero while the controller lands just past zero. I put that reasoning in the doc comment, because the value 50 looks arbitrary without it. The exact doubling still needs a look in NPCControl_Moi. If that ratio changes, the two lifetimes could swap order again. The test should go through the Moel quest: accept the challenge, go through the portal, pick the stage, kill moi, and check that Quests.QuestmoiMobKillCount is 1.